The MainWindow partial class is split across several files that refer to the same objects by different names. The library list is called `cl`, the library's data manager is `databaseManager`, the connection object is `MagicDownloader`, `bjp` or `ConnectionHandler`, and the tab manager is `tabManager`. Several `using` lines also name namespaces that don't exist as namespaces. Because of this the pieces don't build together. I want each object to have one name across every MainWindow file and the imports fixed, so the window compiles. Adding songs to collections and setlists must keep working exactly as it does now.

In this file, the add-to-collection and add-to-setlist handlers work the same way. Each reads the selected row from the dialog's `SelectedIndex` and uses it to pick a group from `libraryManager.Ldm.Collections` or `Setlists`. It then walks `cl.SelectedItems` and calls `databaseManager.AddSongToGroup` for each song. Afterwards it sends the cached commands once through `MagicDownloader.SendCachedCommands`. The group lookup already goes through `libraryManager.Ldm`, but the add goes through a separate `databaseManager`. The list is `cl` here as in the other pieces, and the send goes through an object the shared part doesn't declare. The `using` block also imports `FileImporter`, `MobileSheetsPro.DatabaseManager` and `MobileSheetsPro.TaskProgress` as namespaces. They are probably nested types, so they need `using static`. `MobileSheetsPro.HexDumpLib`, `MobileSheetsPro.UserMessages` and `MobileSheetsCompanion.Properties` look unused here, though I should confirm that before dropping them.

The root problem is naming, not logic. The shared piece of MainWindow is where the fields and constructor live, and it should expose one member per object: `ConnectionHandler`, `libraryManager`, `TabListManager`, `PrimarySettings` and `libraryList`. Every other piece then uses those names. I could add alias properties so `cl`, `databaseManager` and `MagicDownloader` keep resolving. That would leave two names for one thing and keep the confusion going, so I'd rather rename at each call site. For the add, I'll use `libraryManager.Ldm.AddSongToGroup`, not a separate database manager field. The group was already taken from `Ldm`, so the add and the lookup then go through the same object. The other files need the same treatment: `cl`, `tabManager`, and the unclear `bjp`/`bjo` become the shared names.

The control flow in these handlers stays as it is. The first selected row that isn't a song returns without sending. A failed add shows the `S_CANT_ADD_TO_COLLECTION` or `S_CANT_ADD_TO_SETLIST` message and returns. The send still runs once after the loop. One thing needs a look: the shared part declares `ConnectionHandler` as a nullable property with the same name as its type. I need to check whether `ConnectionHandler.SendCachedCommands` binds to a static member on the type or to an instance through a possibly null property. If it's the instance, a window with no connection would fail at that call.

A test should select several songs, add them to a collection and to a setlist, and check that each song lands in the chosen group through `Ldm`. It should also check that cached commands are sent exactly once after the loop. A second case should make the add fail and confirm the message is shown and nothing is sent.